The interface language enum is being rewritten with full-word members (Italian, English, Portuguese), so references to the old two-letter Italian member no longer build. The legal links must keep pointing to the Italian privacy, terms and unlimited-terms pages for Italian, and to the English pages for every other language.

In LegalSite, IsItalian checks `language is UiLanguage.It`, and PrivacyUrlFor, TermsUrlFor and UnlimitedTermsUrlFor all branch on it. The enum now lists Italian, English and Portuguese, so the old member is gone and this check has to use UiLanguage.Italian. PlanNames has the same comparison and gets the same rename. I am keeping the fallback as it is, "anything not Italian gets English", and not adding a switch with a case per language. Portuguese has no legal pages here, so it falls to the English URLs, as the doc comment on IsItalian says. That also means any language added later lands on English by default.

Other places that still use the old member names need a look, including any that turn a language code into the enum. A test should pin IsItalian's results through the three URL methods: Italian gives the It URLs, and English and Portuguese both give the En URLs.